The code that shortens over-long export file names uses the meaningless locals `len1` and `len2`, so a reader cannot tell which length is being subtracted in each truncation formula. I want these names to say what they measure (the export path, the name suffix, the view name) so the shortening logic can be checked at a glance. Exported file names must stay exactly the same.

There are two spots that trim a name when the full path would get too long. The first fires when `exportPath`, `baseArticleNumber` and `nameSuffix` together exceed 245 characters. It cuts `baseArticleNumber` to `230 - len1 - len2` characters, clamped at zero, and appends a dash and a random number from `r.Next(1000, 9999)`. The second fires when `exportPath` plus `viewFromName` exceeds 240. It cuts `viewFromName` to `230 - len1` and adds the same kind of suffix. Here `len1` is always the path length, but `len2` means the suffix length in one block and the view name length in the other, which is where the confusion comes from.

I'll give each local a name that matches what it holds: `pathLength`, `suffixLength` and `viewNameLength`. I'm only renaming within each block, and the arithmetic, thresholds and random suffix stay as they are, so behaviour shouldn't change. I'd rather keep the locals than inline `exportPath.Length`, because the named values make the formulas easier to read. Both variables are local to their blocks, so nothing else has to change. A test should confirm that over-long inputs still produce names of the same length and shape as before.